Island scene state transitions are requested under several competing names. Some calls use IslandSceneRoot.StateEnum (HomeUI, TilePlacingMode), some use IslandSceneRoot.State (Normal, Lifting, Picking and others), and some use IslandState (Top, Moving). This makes it hard to tell which states are the same one and easy to jump to the wrong mode. Every transition in the tile-moving home UI should name one consistent set of island states.

This handler starts a move when a tile is pressed. It changes state before calling ClientTileRepository.Lift so that the lift is handled by the new state, and today that state is StateEnum.TilePlacingMode. Showing the warehouse, confirming, and cancelling all return to StateEnum.HomeUI. Elsewhere the same moments are requested as IslandSceneRoot.State.Lifting or State.Normal, or as IslandState.Top. So what counts as "home" and what counts as "lifting" depends on which file you read. IsLiftingTileId switches on the current state, and stockpile cleanup and the effect layer compare against it. Because of those checks, a name that means a different value than intended can silently change behaviour.

I am mapping each call to the IslandState member that says both the phase and the mode. The press that lifts the tile becomes LiftingHome, which matches the lift path and the MovingOwnedTileId check under LiftingHome in IsLiftingTileId. The three exits become NormalHome. I am not adding aliases for the old names, because a single vocabulary is the point. The order of calls stays as it is: the state changes before Lift, and the tile goes back to its original coordinates before the state change when the warehouse opens. A test should check that pressing a tile makes IsLiftingTileId return true for that tile, and that confirm, cancel, and opening the warehouse all leave the scene in NormalHome.